The host-played test classes label their contents with bare job numbers. PlayTests' summary reads "Jobs 3 (play a round), 5 (lose), 6 (win a level), 7 (finish screen) and 18 (scene components)", and its section dividers read like "---- job 3: play a round ----". Those numbers point to a list a reader probably does not have, so they add noise and could mislead. The summaries and section headers should name what is tested in plain words, and they should read the same way across PlayTests, MenuTests and ShopTests.

Today the PlayTests summary lists its coverage as numbered jobs, each followed by a name in parentheses. The comment dividers between test groups repeat those numbers: "job 3: play a round", "job 5: lose", "job 6: win a level", "job 7: finish screen" and "job 18: scene components". The numbers are the only part that needs outside context. The names in parentheses already say what each group does, so I drop the numbers and keep the names.

I rewrite the summary as a plain sentence: playing a round, losing, winning a level, the finish screen and the scene components, played from the host. Each divider becomes just its name, for example "---- lose ----". I keep the same order and grouping so the file still scans the same way. I don't rename any test methods or touch their bodies. Names such as LosingAfterZ240OffersTheVideoReviveElseTheFinishScreen already describe behaviour and never used job numbers.

The same pattern appears in the sibling test classes. MenuTests labels its groups "Job 2", "Job 4", "Job 11", "Job 15" and "Job 16", with a capital J. ShopTests' summary mentions jobs 8, 9 and 10. I apply the same wording to all three so they stay consistent. No test needs to pin this down because only comments change. The build and the existing Fact tests should pass unchanged. I should still search the project for other "job N" references so none are left behind.